In the tour editor's video sync mode, grabbing the position marker or a sync point on the map only works when zoomed far in. The press is compared in longitude/latitude against a fixed tolerance of 0.00001 degrees, so at lower zoom levels the clickable area shrinks to a fraction of a pixel. Users miss the marker and the sync points even when the cursor is right on them. Both should be grabbable at any zoom, within about the marker's own radius on screen. The rule that the marker wins over a sync point lying under it should stay.

Today the mouse-down handler builds currentPos from vpl.Location as longitude/latitude. It tests GeometryHelper.PointDistance to _currentPoint against 0.00001. If that misses, it takes the closest sync point from GetClosestSyncPoint and checks the returned distance against the same threshold. A fixed distance in degrees covers a different number of pixels at every zoom level, which is why the test stops working once you zoom out. The right unit is screen pixels. The ViewPortLocation already carries the press in viewport coordinates as vpl.ViewPort, and MapHelper.LocationPointToViewportPoint can project a route position into the same space. So I'll add a small IsHit helper that compares those two points against a radius of about 8 pixels, roughly the marker's size, and use it for both checks. Since MapHelper is ambiguous here, I need an alias for TALVEVO.TourManager.Classes.MapHelper.

I keep the order of the checks: the marker first, sync points only if the marker is missed. That keeps the marker's priority over a sync point under it. GetClosestSyncPoint still picks the candidate by geographic distance, which is fine for choosing the nearest one. Only the final hit decision changes, so the out distance is no longer used for it. I'm not replacing the geographic test with a zoom-scaled degree tolerance, because the viewport projection already solves that and handles latitude distortion correctly.

While I'm here, the press should also reset MovedPoint and MovedSyncPoint to null. A new press then starts a fresh drag and never reuses the last drag's target. A test should pin down the following cases:
- a press a few pixels from the marker selects it at low zoom;
- a press more than about 8 pixels away does not;
- the marker wins when it overlaps a sync point.